When the GUI uses a non-unit scale, the mouse position converted into GUI space is wrong. The cursor no longer lines up with scaled GUI elements, so hovering and hit tests over windows miss. Mouse coordinates should map correctly into the scaled GUI space, with y flipped against the scaled screen height.

GetMousePosition currently multiplies Input.mousePosition by Matrix4x4.Scale(GetScale()). GUI content drawn at scale s covers s times as many screen pixels, so going from screen space back into GUI space needs a division, not a multiplication. That is why the position drifts further from the elements as the scale moves away from one. Using the inverse of the same scale matrix fixes it and keeps the code close to what is there now. Dividing each component by hand would also work, but it is noisier. I also have to fix the comment, which still says the scale is a multiplier.

The hit test near StopEventSystem flips y with Screen.height minus mousePosition.y. Now that the mouse position is in scaled units, the screen height must be in the same units, so I divide it by GetScale().y. A test should check, at a scale such as 2, that a click inside a scaled rect triggers StopEventSystem and a click just outside does not. It should also check that a scale of one behaves as before. Other callers of GetMousePosition probably still need a look, in case any of them relied on the old multiplied value.